In the test scene builder, the start screen is laid out wrongly. The start button sits in a separate, always-visible panel instead of inside the start screen that StartGame shows and CloseDefaultUI hides, and that start screen is named "StartUI". So the test scene does not behave like the game's menu. The start screen, named "MainUI", should hold the start button along with the points, level tip and version labels. Clicking start must still run the level-loading flow to completion after the start screen closes.

Right now the builder creates a visible "MainUI" panel and makes it manager.MainUIObject. The start button sits in that panel, and GameClick_Script is attached to the button itself. A separate hidden "StartUI" panel becomes manager.startUI and holds the points, level tip and version labels. As a result, showing startUI does not show the start button, and the button lives in whatever GameClick_Script hides once a level has loaded. Tests check for "StartUI", a name the real menu probably does not use.

I want one hidden "MainUI" panel that serves as startUI and holds the start button and the three labels. I also want a new container, "Menu", to be MainUIObject. The obvious move would be to leave GameClick_Script on the button, but then it would sit inside startUI. CloseDefaultUI hides startUI, which would deactivate the script and stop its coroutines in the middle of loading. So I will give GameClick_Script its own object under Menu, beside MainUI. Its parent is then Menu, which it hides after the level loads, and it stays active while startUI closes. The button is built through ButtonOn with gameClick.GameStartClickFunction as the listener, instead of null plus a manual AddListener.

One loose end: the old code set gameClick.text from the button's child Text. With the script no longer on the button, that assignment goes away. I still need to check whether GameClick_Script reads that field and would fail on null. In the tests, the assertions on "StartUI" become "MainUI". The loading test should confirm MainUI is inactive after loading finishes. The agreement test should confirm it is active once XieYi is dismissed. Both should still end with no errors logged, which also covers the coroutines surviving CloseDefaultUI.